The test helpers in the browser's self-test code carry names that mislead. The helper that polls a script until it returns an expected value is named as if it were about security, yet the homepage widget, search, tab reopening, window and translation tests all use it. The helper that turns a string into a UTF-8 stream and the one that turns a string into a JavaScript literal have vague names. The navigation waiter's field is called "browser" but holds a core. The shortcut lookups call the id helper as though it hashed a document. I want names that say what each helper does, so the tests read honestly and are easier to maintain.

Right now every test that waits on page state calls WaitForSecurityValue with a core, a script expression and the JSON text it expects back. That covers document titles, widget order, the offline clock and wallpaper checks. Nothing in those call sites involves security. The name probably survives from when the protection tests first used the helper. I am renaming it to WaitForScriptValue. It evaluates a script and compares the result, and the new name says exactly that. Its behaviour stays the same. Only the identifier changes at the definition and at every call site.

In this file, StuffToStream wraps Encoding.UTF8 bytes in a MemoryStream for CreateWebResourceResponse, so Utf8Stream is the fitting name. Javascript serializes a string through FilterProcess.Serializer() into a quoted literal, and ScriptString says that better than a language name does. NextNavigation fills a NavigationWaiter whose field is named browser, but its type is CoreWebView2. Elsewhere in the tests, "browser" usually means that same core, but I want the field named core to match its type and the parameter. Its Completed handler unsubscribes through that field, so I rename the field there as well. The comment explains that handler must be the delegate that was added, and that still holds after the rename.

The shortcut helper classes call HashDocument to compare a line with an id. I am renaming the call to ShortcutId, because what they compare is a shortcut identifier. The definition lives in another file and has to be renamed together with these uses, or the build breaks. The same goes for WaitForScriptValue's definition and for any remaining callers of the old names in files I have not opened yet. I still need a search across the project for WaitForSecurityValue, StuffToStream, Javascript( and HashDocument so that no stale reference is left behind.

This is a pure rename with no change in logic. The check is that the project compiles and the existing self-tests, such as the translation, widget, search, reopen and window tests, pass as before. No new test is needed. A missed reference would show up as a compile error, not as a runtime change.